Every scene test that ends with pressing a "go" button repeats the same four steps by hand: click it, check the loading scene number, advance a frame, then check that "LoadingScene" is the active scene. Some files have their own private helper for this and others inline it. The check should live in one shared place so every scene test asserts the transition the same way and fixes happen once.

In this test class, LoadsWithGo is a private static helper. It clicks the given object and asserts that LoadingScene.SceneNumber equals the expected number. It then runs Engine.Frame and asserts Engine.sceneName is "LoadingScene". The other scene test classes do the same thing. Scene6To7Tests has its own Go(int), which looks up "go" by name. Scene11To12Tests, Scene1To3Tests, Scene4Tests, Scene4_2Tests and Scene5Tests inline the four lines, and Scene13To15Tests has its own helper that first waits for "go" to reach a given x. The sequence is identical everywhere. Only the button object and the scene number vary. So the natural home is the shared Host test utility, next to Click, as a method taking a GameObject and an int.

I pass the GameObject instead of looking up "go" by name, because the callers differ. Scene1To3Tests uses s.Go4Button and "go_2". Several tests already hold a local go reference. I also drop LoadsWithGo here, replace its three calls with Host.Go for scenes 10, 11 and 12, and update the other files the same way. Behaviour must stay exactly the same: the scene number is checked before the frame runs and the scene name after it, so each test still pins both that the number is set on click and that the load happens within one frame.